Each boss test fixture carries its own private copy of the same helper for making placeholder prefabs: a named prefab with a blank sprite and some scripts, sometimes also with a rigidbody and a trigger collider. The copies are named differently in each fixture (Thing, P, Part) but do the same job. Any change to how placeholders are built has to be made four or more times and can drift. I want one shared way to build these placeholders, used by every boss fixture, so the fixtures agree and each one can stay focused on wiring its bosses.

In the H-to-M boss tests the static helper Thing calls Host.Prefab(name), adds a SpriteRenderer, adds each requested script type, and returns the GameObject. Shot builds on it by adding a Rigidbody2D, a trigger BoxCollider2D and an enemyProjectile. Every other placeholder in this fixture also goes through Thing: explosion prefabs, warnings, the regenHealth heart, and the simpleExplosion pop. The T-to-Y fixture has a near-identical helper called P. The A-to-G and N-to-S fixtures have one called Part that also adds the body and the trigger. So there are two helper shapes, each copied across files.

The cause is that each fixture grew its own helper. Nothing about them is specific to one fixture. They only depend on Host.Prefab and Unity components. StageScene is already constructed by these fixtures and is the obvious shared place to keep them. I'll put two static helpers there: Placeholder, which gives the sprite plus scripts, and Part, which gives the sprite, body and trigger plus scripts. That way each fixture keeps exactly the component set it had before.

I could collapse both helpers into one with a flag for the physics parts. But the two shapes are used distinctly, and call sites reading StageScene.Part versus StageScene.Placeholder say clearly what they get. I could also make everything use Part, but extra Rigidbody2D and trigger colliders on explosions and warnings might change physics or trigger callbacks in the scene. Matching each fixture's old behaviour exactly is the safer choice.

The edge cases are about ordering and component sets. In Thing, the scripts are added after the SpriteRenderer. The shared Placeholder needs the same order, because scripts whose Awake or start-up code looks up a SpriteRenderer probably depend on it already being there. Part must add the sprite, body and trigger before the scripts, as the old Part did. Shot in this file still adds its own Rigidbody2D and BoxCollider2D after calling Placeholder, so it must keep calling Placeholder and not Part, or it would try to add a second BoxCollider2D and a second Rigidbody2D. The prefabs still come from Host.Prefab, so their lifetime and naming stay the same. The assertions look for names like "Flame(Clone)", and those depend on the name passed in, which does not change.

In this file, every Thing call becomes StageScene.Placeholder and the private helper goes away. The other boss fixtures need the same treatment, with P mapping to Placeholder and Part mapping to StageScene.Part. StageScene has to gain the two public static methods. I should also check whether the `using System` import is still needed in each file. It probably is, because Shot here still takes `params Type[]`.

No new behaviour is wanted, so the existing boss tests are the check. Every boss in zones H to M should still spawn its shots, warnings and explosions, reach its end through bossExplosion, and produce the same clone names as before. It's worth one small direct test of the shared helpers: Placeholder should give a SpriteRenderer plus the listed scripts and no Rigidbody2D, and Part should also give a Rigidbody2D and a BoxCollider2D with isTrigger set.